Group management and group renaming decide which devices belong to a group by checking whether the group name appears anywhere in the device's record text. When one group's name is part of another's, such as "Group A" and "Group AB", or "Group B" and "Group BB", the lists mix the two. Renaming the shorter group also renames devices in the longer one. Each device should belong only to the group whose name exactly matches its group field. The tests should cover these overlapping-name cases so the mistake cannot come back unnoticed.

Today the group management form fills ListBox_L and ListBox_R with every entry in FrameFrm.Device whose whole ToString() contains the selected group name. ModifyGrouNameFrm does the same check with the name from FrameFrm.taskSearch.GrouName[idx] before it sends the new name to a device. Because the test is Contains over the full ';'-separated record, "Group A" also matches a device in "Group AB". It could also match any other field that happens to contain the text. The record is already split on ';', and the group sits in the sixth field. So the fix is to compare fields[5].Trim() for equality. That is better than adding separators or tuning the substring search. While I'm in the same socket code, I'll make the per-device sockets `using` so each one is disposed.

The existing tests don't catch this because no fixture device has a group name that contains another group's name. In the management test I'll first set Amps.Devices[3].Group to "Group AB", under a lock on the device as the test does elsewhere. Then I'll record how many entries ListBox_L holds once "Group A" is selected and expect exactly 2. The group total the test counts grows by one because of the extra group, so that assertion goes from 3 to 4. The existing checks still need to hold: the panel check, the over-long name dialog, and one moved device landing in "Group C".

For renaming, I'll put Amps.Devices[0] into "Group BB" and then rename the group behind GrouName[1], which is probably "Group B". Devices 1 and 3 should still become "Balcony". Device 0 must stay "Group BB", and a new search should list "Balcony", "Group A" and "Group BB" in FrameFrm.Net_Group. Each test changes a shared device, so it has to rely on Reset() restoring the fixture afterwards.